An expenditure ("支出单") saved from the pay edit form is stored with a positive amount, so the pay list and the printed voucher treat it like income. Expenditures should be stored as negative amounts. Reopening one for editing should still show the amount without a minus sign.

The save path writes decMoney straight into dr["PayMoneyNumber"] whatever strPayKind is. The comment I am adding rests on the pay list shading negative rows and the voucher printing the stored sign, so an outgoing payment saved as positive shows up wrongly in both. I'll negate the amount when strPayKind is "支出单" and keep other kinds as they are. Storing the sign seems better than teaching each reader to look at the kind, because the list and the voucher probably already go by the sign. Asking users to type a minus sign would be easy to get wrong.

The load path has to match. Today it shows dr["PayMoneyNumber"].ToString() as is, which would put "-500" in the field, and saving that again could flip the sign twice. Removing "-" from the text when loading keeps the field positive. I should check that decMoney is parsed from that field on save. A test should save an expenditure and check that the stored value is negative. It should then reopen the record and check that the field shows the positive figure, and save again to check that the stored sign stays the same.